Under Mono, the Windows Forms tests are fragile when they create forms and await work. Mono sends every Windows Forms await continuation to whichever thread first used its synchronization context. When each test builds its form on whatever xUnit thread it happens to get, continuations end up on a thread that no longer pumps messages. The async lip-movement test can then hang or fail. One settings test works around this with its own local queue. All form-showing tests should run reliably and consistently, with forms created, used and disposed on a single thread that also pumps their messages.

Today the avatar test class builds its `Form` and `AnnaAvatar` in field initializers and its constructor on the xUnit thread, shows the window and calls `Application.DoEvents()`. `Dispose` then disposes the window on whatever thread xUnit uses. The async test `MainWindowConversationMovesTheLipsUntilPaused` awaits a run and expects its continuations to come back and update labels and the mouth. Other test classes show dialogs the same way. The settings wizard test installs a hand-written `UiThread` synchronization context and drains it inside its wait loop. Its comment says why: Mono posts WinForms continuations to the thread that made the first form.

The root cause is that Mono ties the Windows Forms continuation target to the first thread that touches its synchronization context. Tests run one after another, because parallelization is already disabled, but not necessarily on the same thread. So whichever test first creates a form fixes the target thread, and later tests on other threads never see their continuations run unless something pumps that first thread. The per-test `UiThread` patch only helps that one test and hides the real problem.

I want a single dedicated STA background thread. It sets a `WindowsFormsSynchronizationContext` once and runs queued work from a `BlockingCollection<Action>`. One helper queues a test body, waits on a `ManualResetEventSlim`, and rethrows any failure through `ExceptionDispatchInfo`, so xUnit still sees the real assertion and stack. For async bodies, the helper keeps calling `Application.DoEvents()` with a short sleep until the task completes, then observes its result. That way continuations posted to this thread get pumped. The sync overload just wraps the action in a completed task. I prefer this to spreading the custom queue to every test: one thread owns every form, and the wizard test can drop `UiThread` and keep only `DoEvents` in its loop.

Everything that creates or disposes controls has to go through the helper. That covers the avatar constructor and `Dispose`, each avatar test, the async test (which becomes a void fact wrapping an async lambda), the update download dialog, the summary view and consent dialog, the unlock dialog and the wizard. Because construction moves into the lambda, the avatar and window fields can no longer be readonly initializers; they become non-readonly fields assigned there. Tests that touch no forms stay as they are. `ShowDialog` runs its own modal loop on the UI thread, which is fine. Environment variable cleanup in `Dispose` can stay off the UI thread.

Edge cases: an exception thrown before the task exists, or from the awaited task, must still set the event, so `done.Set()` goes in `finally`. A test that never completes would block forever, and the wizard keeps its own 15-second deadline. The thread is a background thread, so it won't keep the runner alive. The existing tests pin the behavior: the async lip test must reach "Befragung pausiert · Mikrofon aus" with the mouth closed, and the wizard must report "Test abgeschlossen" without the local context.